On the login page, a ReturnUrl that points to another site is still followed after a successful sign-in, so a crafted link can send a user off the site right after they log in. The register page is getting the same fix. After login, only paths on this site should be followed. Any other ReturnUrl should send the user to the normal default page.

Today Page_Load only copies ReturnUrl into RegisterHyperLink. The Login control reads ReturnUrl from the query string by itself and redirects to it after authentication. On the register page I can simply leave ContinueDestinationPageUrl unset. Here there is no matching property to withhold, so I step in from the LoggedIn event. That event probably fires before the control's own redirect, and I call Response.Redirect to FormsAuthentication.DefaultUrl. I use the same test as the register page: a value counts as local only if it starts with "/" and not with "//" or "/\". A missing ReturnUrl is left to the control's normal behaviour. A relative value without a leading slash also goes home, which I accept.

The handler still has to be wired up with OnLoggedIn in the page markup. The code-behind needs System.Web.Security in scope for FormsAuthentication, so both need a look. The test should use ReturnUrl=http://example.org/ and check two things. A wrong password must not sign in. The correct password must end on /Default.aspx with the user name shown.